While the boss floats, every pause between fireball waves lasts as long as its opening delay before the first attack. The separate setting for the pause after a fireball wave seems to have no effect. Designers need that setting to work. The first wave should still wait for the initial delay, and each later wave should wait for the post-wave pause, so the hover phase can be tuned.

In Idle_Boss, the reset that clears m_chaseTimer and m_shoutTimer also sets m_bossStateTimerTarget to BossFightController.Instance.m_hoverTimeUntilInitialAttack. That reset probably runs every time the boss returns to hover idle, including after a fireball wave. So whatever target the wave logic chose for the following pause, probably m_hoverTimeAfterFireballWave, is overwritten by the initial-attack delay. I can fix this by moving that assignment into the method that starts the hover phase. That method already enables knockback, shows the shadow and resets m_waveCounter to 0, so the initial delay gets applied once at the start of the phase and is left alone on later returns. I still need to check where m_hoverTimeAfterFireballWave is assigned to the timer target. I also need to check whether the phase-start method runs before or after the idle reset. If it ran after the reset on every wave, the bug would remain. Moving the line is simpler than adding a "first wave" flag to the reset.

The boss test fixture needs a distinct m_hoverTimeAfterFireballWave, for example 6 seconds, so the two delays can be told apart. The test should wait for the boss to become damageable, wait until it stops, and record the time. It should then wait until the boss is damageable again and assert that more than 6 seconds passed. This covers both the initial wave and the pause that follows a wave.